Reading a Belgian eID card fails badly when no reader is attached or no card is inserted. The SDK is initialised, the reader or card call throws, and the release call at the end of the read never runs. The SDK stays open after the failure, and a later read attempt in the same session may be left in a bad state. The SDK should be released every time a card read is attempted, whether the read succeeds or fails. A successful read should still produce exactly the same XML as it does today.

The method calls `BEID_ReaderSet.initSDK()` and then reads straight through. It gets the reader with `getReader()`, the card with `getEIDCard()` and the identity with `getID()`, then builds `ls_xml` field by field. `BEID_ReaderSet.releaseSDK()` is the last statement of that sequence. The comment above the block already admits that none of these calls is checked, so an absent reader or card makes them fail before any file is written. When that happens, control leaves the method at the failing call and never reaches `releaseSDK()`. The SDK is initialised and not released, and the only trigger needed is an ordinary user mistake like forgetting to insert the card.

The cause is only where the release call sits. It depends on the happy path reaching the end. I want the release tied to the read attempt itself, not to its success.

The change I plan is to keep `initSDK()` where it is and wrap everything from `getReader()` through the closing `</eid>` in a try/finally, with `releaseSDK()` in the finally. I am leaving out a catch on purpose. If I caught the exception here, execution would carry on to the ini lookup and file write with a partial or empty `ls_xml`. That would produce an `eid.xml` that looks valid but holds nothing useful, which is worse than the present "no file written" behaviour. With finally alone, the exception still propagates exactly as before and the caller sees the same failure, but the SDK is released first.

I also considered two other ways. One is checking each reader and card call for null and releasing at each exit. The other is a catch that releases and rethrows. Both repeat the release in several places and are easy to break when another field is added. A single finally covers all of them, including a failure in the date handling with `LastPos` and `Mid`, which now sits inside the guarded block too.

On edge cases, `initSDK()` stays outside the try. If initialisation itself fails there is probably nothing to release, and calling `releaseSDK()` on an uninitialised SDK might throw on its own. Whether that is actually harmless still needs a look against the SDK's behaviour. A second risk is `releaseSDK()` throwing inside the finally after an earlier failure. That would replace the original exception, so the error the user sees could change in that case. I will note it but not guard against it now. The success path keeps its order: every field is read before the release, so nothing reads through a released context. I will update the comment beside the release to say it also runs when a reader or card call fails. I am leaving the field building, the unescaped values and the date trimming alone. I will also check whether any other code in the project calls `initSDK()` without a matching release.

A test should pin down four things. With no reader or no card, `releaseSDK()` is called exactly once, the original exception still reaches the caller, and no `eid.xml` is written. With a valid card, the XML content is byte-for-byte what it was before and the release happens once, after the last field. After a failed attempt, a second attempt with the card present succeeds and writes the file. That last case is the one that would show the SDK being left open.